The tray component that locks and ejects the card has accumulated clutter. It imports several namespaces it never uses. The hidden form's close handling checks a bare hexadecimal message number that only makes sense with its comment. The two eject-after-shutdown and eject-after-hibernate helpers declare a throwaway local before calling the service. The service replies for eject, lock and unlock are checked with needless conversions of values that are already integers. I want this tidied so the file reads clearly, with no change at all to how lock, unlock, eject or logoff behave.

Today the form's WndProc compares m.Msg against the literal 0x0010, and only the doc comment explains that this is WM_CLOSE. When that message arrives, it calls Application.Exit() and Close(). I want the comparison to read as WM_CLOSE so the comment no longer has to carry the meaning, and I'll shorten the comment to say why the app exits. I still need to check that a WM_CLOSE constant with value 0x0010 is declared where this nested form can reach it. If it isn't, I'll add one, because the logoff path depends on this branch firing.

RequestBIOSEjectCardAfterSystemShutdown and RequestBIOSEjectCardAfterSystemHibernate each set RequestResult to 0, overwrite it with SendCommandToService(EJECT), and pass it to CheckEjectStatus. The initial 0 is never read. Passing the call result straight through is equivalent and removes eight lines. I'm leaving the two methods separate rather than merging them, since callers probably rely on both names.

ProcessTheReceivedMessageFromTheService is called with Convert.ToInt32(EJECT), Convert.ToInt32(LOCK) and Convert.ToInt32(UNLOCK). EJECT is also passed directly to SendCommandToService, so these are probably already int constants, and the conversion is then a no-op. I need to confirm their declared type. If any of them were a string or an enum, dropping the conversion would change the meaning or stop the build, so that check comes before anything else.

The usings for System.Runtime.InteropServices, System.Security.Cryptography, System.Diagnostics.Eventing.Reader and System.Drawing.Imaging look unused. I still need to search the file for things like DllImport, StructLayout or Marshal, any hashing or crypto types, event log readers and ImageFormat before dropping them. The compiler will flag anything I miss. Nothing here should alter runtime behaviour, so tests should confirm that sameness. Sending the close message to the hidden form must still exit the application. Eject, lock and unlock must still report the same results from the service replies. The shutdown and hibernate eject paths must still route the service's return code into CheckEjectStatus.